The checkout window has several rough edges in how it watches for payment confirmation. If a Pix payment or a card link finishes being created after the user has already closed the window, a status check starts anyway and keeps running with nothing to show it. Each click on the card tab creates a fresh payment link and stops watching the one already displayed. A reused Pix payment that is already approved goes through the success flow without its payment id, so the history record lacks it. And if the success flow fails, the user sees the "confirming" status forever with no error. All four should behave sensibly.

Today the window runs two polling loops, one for Pix and one for the card link, each driven by its own CancellationTokenSource. Window_Closing cancels, disposes and nulls both sources. StartPolling starts only when _currentPaymentId is above zero, and StartCardPolling only when the external reference is not blank. Neither knows whether the window has already closed. Payment and preference creation are asynchronous, so a request sent before closing can finish afterwards and call one of these methods. That creates a new source that nothing will ever cancel, and a loop that keeps querying Mercado Pago for a window that no longer exists.

The simplest fix is a private _isClosed flag that Window_Closing sets before it cancels anything. StartPolling then also requires !_isClosed, and StartCardPolling returns early when the flag is set. I considered checking IsLoaded or IsVisible. An explicit flag set in the closing handler is clearer, and it does not depend on exactly when WPF updates those properties during shutdown. The UI thread is the one that sets the flag and the one that reads it, so plain bool access is enough here, though I should check that every caller of these methods really runs on the dispatcher.

The card tab handler fires InitCardCheckoutAsync on every click. As the old comment says, each click creates a new preference and restarts the card loop, so the link the user may already have opened stops being polled. I want the handler to start checkout only when _cardPreference is null or not Success. A link that was created successfully then keeps being polled, while a failed attempt can still be retried by clicking again. The edge case to keep in mind: if the preference has expired or its loop ended on a cancelled or rejected status, the user may need a new link. That path still needs a look later. I am not building it now.

In the Pix flow, the cached result path checks GetPaymentStatusAsync on _cachedPixResult.PaymentId. If that payment is approved, it calls HandlePaymentSuccessAsync without setting _currentPaymentId, and the success flow uses that field for the payment history record. Assigning the cached PaymentId just before the call fixes it. The card loop already copies status.PaymentId into the field, so this brings the cached path in line.

Both loops dispatch the success flow with Dispatcher.InvokeAsync and an async lambda. The lambda's inner task is never awaited, so any exception from HandlePaymentSuccessAsync disappears and the status text stays on its confirming message. I am wrapping the call in a try/catch inside the lambda. On failure it writes "Erro ao finalizar o pagamento: " plus the exception message to TxtPixStatus and TxtCardStatus, and sets both icons to "❌". Unwrapping the nested task and awaiting it in the loop would also work. But the loop breaks right after dispatching anyway, and the error has to be shown on the UI thread regardless, so handling it inside the lambda is more direct. I use the same catch in both loops. Elsewhere in this change, a texture-apply catch that used to swallow its exception now shows it in a MessageBox, in the same spirit.

Tests should pin down four things. Once Window_Closing has run, neither StartPolling nor StartCardPolling creates a source. A second card-tab click with a successful preference does not call InitCardCheckoutAsync, while a failed preference does. The cached-approved Pix path reaches the success flow with _currentPaymentId set to the cached id. And an exception thrown from HandlePaymentSuccessAsync ends with the error text and icon on both status labels.